In the project options form, two things go wrong. When an existing project is switched between depths and levels, an invalid new reference level is not caught before the results are built and used to transpose the project. And resetting to defaults flips the units radio to kN without the fields being read and redisplayed in kN. Both should behave correctly.

The integrity check currently validates the other fields. It does not look at txtNewRefCote, but GetResults uses that value to transpose an existing project when TypeProjetCotesProfondeurs differs from the radio's selected item. A blank or malformed entry therefore reaches the transposition. I'm adding one more check to CheckIntegrity that runs only when the form is not for a new project and the type actually changes. It parses the text into a temporary Longueur Data with SaveInputValue and tests it with DataHelper.CheckDataFormat and IsNullOrVoid. On failure it uses SetValueFromSource to flag the field and sets anyError, the same way the other fields are handled. Gating on the type change matters, because otherwise an untouched, irrelevant field would block saving.

In the reset-to-defaults path, the units radio is set to kN while its handler is suppressed. The displayed values stay in the project's old units. When the active project isn't already Metrique_kN, I call CheckIntegrity so the fields are read in the current units, then invoke CtlUnitesRadio_SelectedIndexChanged directly so they are redisplayed in kN. A test should cover depth↔level switching with an empty reference level, and a reset from a non-kN project.